The payment-detail sync code in the Maintenance module no longer builds. The SH3H web service proxy it uses has moved out of the old GISInterface_LORROVEX interface project and now lives in the data-access layer, so the payment types and service client no longer resolve from the old namespace. The log-rank enum its logging calls use is also no longer usable there. Payment details still need to reach the external system through UpdatePayingDetail or PayingDetail, with the same log entries written before each call and after a successful one.

This code builds a payingInfo, adds it to payingInfoArray, and picks a service call based on detail.操作类型. When the value is 0 it calls service.UpdatePayingDetail with a single payingInfo. Otherwise it calls service.PayingDetail with the array. It writes a Logger.Append entry before each call. On success it logs again under logName and returns 1. Every one of these log calls passes LogManager.Logger.LogRank.一般 as the rank. The service types come in through a using on GISInterface_LORROVEX.SH3HWebServiceInterface.

The break has two causes. First, the service proxy is now reached through RalveNia.DAL.SoldeNex.SH3HWebServiceInterface, so the old using no longer supplies the client or the PayingInfo types. Second, the rank argument names an enum that I can no longer count on. Elsewhere in this module Logger.Append already gets a plain number (1.0 in the ChangeUsers path), so the method probably takes a numeric rank. A literal 0 should therefore compile. I still need to confirm that 一般 matched 0, so the stored rank stays the same.

I'll swap the single using rather than fully qualify each type. The call sites then stay as they are, which matches what the sibling files do. I'll pass 0 at all three log calls instead of bringing back a dependency only for one enum member. No call in this file uses a ref parameter. The regenerated proxy turns ref into out elsewhere, for ConfirmDesign, ChangeUsers and GetBarCodeState, and those files need that edit too. I still need to check that the new PayingDetail accepts payingInfoArray as built here, since the generated parameter may be an array rather than a list. I also need to check that UpdatePayingDetail still takes the operator, the info, a remark and a DateTime in that order.

A test should cover both branches. With 操作类型 == 0, only UpdatePayingDetail is called, with applyNo, the operator and the single payingInfo. With any other value, PayingDetail receives the array. Each path should write a pre-call log under its own name and a success log under the matching logName, all with rank 0. A successful response should return 1, as before.